When pict.exe fails, for example on a malformed model file, the wrapper still returns whatever it printed to standard output, as though generation had succeeded. Callers cannot tell a failure from a valid result. A failing run should raise an error that includes the exit code. The launched process should also be cleaned up properly.

Right now ExecutePict creates a Process, starts it with the given ProcessStartInfo, reads StandardOutput to the end and returns that string. It never waits for the process to exit and never checks ExitCode. A failing pict.exe, whatever it prints, therefore looks like a valid result to the caller. The Process object is also never disposed, so its handle lingers until finalization.

I plan to wrap the process in a using block so it gets disposed. After ReadToEnd I'll call WaitForExit, which sets up a read-then-wait order, and throw an Exception carrying the exit code when it is nonzero. I'm keeping ReadToEnd before WaitForExit because waiting first could deadlock once the output pipe buffer fills. Standard error is not read here. If CreateStartInfo also redirects it, a noisy failure might block, so that needs a look. A test should check that a valid model returns output, and that an invalid model throws with the nonzero exit code in the message.